The settings form reads device values into its controls through explicit casts that add nothing, such as casts to decimal or int on values that already convert implicitly. This noise makes the read-back code harder to follow. It should read cleanly while the controls get exactly the same values as now.

When the form reads settings from the device, it puts btFilterTime into num_filterTime.Value through a decimal cast. It puts btType and btReconnect into the SelectedIndex of com_contype and cbb_Reconnect through int casts. Judging by the bt prefix, these locals are probably bytes, and a byte converts implicitly to both decimal and int without loss. So the casts only add clutter, and I can drop them without changing any value the controls receive. I still need to check the declared types before relying on that. The same tidy-up of redundant casts and dead assignments applies in the neighbouring forms.

Behaviour at the edges stays as it is. A filter time outside the control's minimum and maximum still throws, and the existing catch still leaves the control unchanged, as the comment there says. An index past a combo box's item count still throws where it did before. A test should check that reading parameters fills the numeric box and both combo boxes with the same values as before.